A delta marker read out in linear antenna units shows the wrong readout. In Volt or Watt the delta reading should show as a ratio ending in "(V/V)" or "(W/W)", like Field and Power already do. Otherwise users misread the marker difference.

The readout is built in the switch on markerY.AmplitudeUnit.Value. That switch strips a unit suffix and appends a ratio suffix. Right now Volt and Watt sit in the same case group as dBUV, dBUVPerM, dBCurrentInAmp and the other log units. So a delta marker in volts gets the log-unit treatment instead of becoming a ratio. Field already removes "V" and adds " (V/V)", and Power removes "W" and adds " (W/W)". Volt and Watt are the same physical quantities, so the simplest fix is to move them into those existing cases. Writing separate branches would only duplicate identical suffix logic.

I need to make sure the log-unit group keeps its other members untouched. It is probably worth checking how the non-delta path treats Volt and Watt. My test builds an AmplitudeParameter with FormattedValue "2.000 V" and the unit set to Volt. It calls MarkerUtilities.ConstructMarkerYReadoutString with the delta flag true and asserts that the result ends with "(V/V)". A matching Watt case expecting "(W/W)" would also be useful.